The JSON wrapper model classes throw on enum properties such as TrafficType and ActionType even when code reaches them through a base-class reference. Shared base-class code that reads these properties then fails on wrappers. Wrappers should work through base references, and only direct access through the wrapper type should throw.

Right now TrafficType and ActionType are declared `override`. Because they replace the virtual base members, anything that holds the base model type and reads them hits the NotSupportedException. Code comments elsewhere note that base Equals, GetHashCode and ToString read such properties. So logging, comparing or hashing a wrapper as its base type probably blows up. The same pattern repeats across many wrappers, including Status, UsedFor, SiteType, Source, Oversubscription, InspectionAction, SubType, OnFailurePolicy, DadMode, GracefulRestartMode, Severity, Protocol and HostSwitchType. I'll switch all of them together.

Declaring the properties `new` hides them instead. Access typed as the wrapper still throws, and base-typed access falls through to the base member, which should just hold an unset value. The doc comments that promise throwing through base references become false, so I drop them. A test should check that access typed as the wrapper throws on get and set. It should also check that reading through a base reference does not throw, and that ToString on a base-typed wrapper completes.